Boolean command-line flags are read too loosely. Any argument that merely starts with a flag's name counts as that flag, and an explicit value such as "=false" still turns it on. The parser should honour "=false" and any non-"true" value as off. Only an exact bare flag name should switch it on.

Today IsArgBool does a case-insensitive StartsWith on "--" plus the name. So "--Helpful" matches "--Help", and "--Help=false" also matches. GetArgBool first checks IsArgString and only takes that branch when the value equals "true". Any other value falls through to the IsArgBool prefix test, which succeeds, so "--LaunchBrowser=false" yields true. The doc comment even describes this.

I'll make IsArgBool an exact, case-insensitive equality against "--" plus the name. In GetArgBool, I'll take the IsArgString branch whenever the argument carries a value, setting val to whether that value EqualsI "true" and returning true. That way an explicit value always decides the result and never falls back to the bare-flag check. I'll also rewrite the summary to match.

Other callers of IsArgBool that rely on prefix matching probably need a look.

Tests should cover these cases:
- "--X=true" gives true.
- "--X=false" and "--X=foo" give false with a true return.
- Bare "--X" gives true.
- "--Xyz" does not match "X".
- Case variants of each still match.